Units configured with the enemy-finding AI (findEntity) never cast their skills. That AI id has no entry in the AI definition table, and skill-casting checks don't count it either. Such units should cast their picked skills the way static units do.

The AIDefine index table maps each NameToId entry to a class name and a priority. NameToId.findEntity has no entry, so a unit configured with it gets no behaviour. HasRelSkillAi also only checks a fixed set of skill-casting AIs, ending with FloorUnitAttackAi, so these units are not treated as skill casters. The wanted behaviour matches what FloorUnitAi already does: cast whatever GeometrySkillSelector picks, with no parameter. So I map findEntity to "Game.Bussiness.FloorUnitAi" with priority 1 rather than writing a new AI class, and I leave a comment on the entry explaining the reuse.

HasRelSkillAi needs one more GetAI check for findEntity, and its doc comment should stop saying "four". While in the neighbouring config, I also give dicPvpBoarId and RampartGrids empty defaults so reads before loading don't hit null. A test should check that a unit configured with findEntity gets an AI and that HasRelSkillAi returns true for it.